The road generator GUI view-support code should build on its own. It should reference only what it actually uses, so a small standalone host can open a road network and work with its roads and junctions. Today it pulls in assemblies such as the WPF dialogs library without using them, and the junction view model does not compile cleanly against the current connection-point interfaces.

This junction view model imports torneTec.Common.Wpf.Dialogs, but nothing in the file uses it. Once that assembly reference is dropped, the import would break the build, so it has to go. The same kind of dead import runs through the neighbouring road, road network and configuration files, and those need the same pruning. In the disposal path, the loop over JunctionConnectionPoints passes junctionConnectionPoint.EncapsulatedObject straight to UnsubscribeConnectionPointEvents. That method probably expects IJunctionConnectionPointExtended, while the wrapper exposes a narrower type, so the call does not line up.

I could widen the method's parameter or retype the wrapper's EncapsulatedObject. An `as` cast keeps the fix local to this one teardown call. The edge case is a point that isn't the extended type. Then `as` yields null, so I still need to check that UnsubscribeConnectionPointEvents tolerates null, or that every point really implements the extended interface. A test should dispose a junction view model that has connection points and confirm that later events on those points no longer reach it.